The storm's cloud and the bushes' activator use bare layer numbers (11 and 12) in two separate scene-setup spots. The rule that stops the cloud from tripping the activator and hiding itself sits in the activator's setup. I want one shared definition and the rule next to the storm.

Right now the storm setup sets `storm.niebla.layer = 11`. The activator setup sets `activator.layer = 12` and then calls `Physics2D.IgnoreLayerCollision(11, 12)` itself, with a comment explaining the cloud problem. The two files agree on the numbers only by coincidence of literals. The ignore rule also lives with the activator even though it exists to protect the cloud. `IgnoreLayerCollision` is global, so either call site works today. But if someone renumbers one side, or builds the storm without the activator setup having run, the cloud would probably start hiding again.

`Scenes` is a partial class, so I'll add two class-level constants, `StormLayer` and `ActivatorLayer`, that both parts can use. The ignore call and its comment move into the storm setup. The activator only assigns its layer. A check should confirm that after setup the storm's cloud is on its layer, the activator is on its layer, and `Physics2D.GetIgnoreLayerCollision` reports true for that pair.